When a user starts a new company and then cancels its editor, the abandoned company still shows up in the company list. Only companies that were actually saved should be listed, next to the existing ones, so the list stays clean and users don't find stray blank entries after cancelling (finding J90).

The likely cause is that creating a company through `CommonService.MivatixCreateCompany` already writes a record to the store. It probably does this to hand the editor a subject id. If the editor is cancelled, nothing removes that record. `SubjectService.GetAllCompanies` then returns it along with the real companies. I'd rather have creation return an unsaved governor, and persist only when `MivatixSaveCompany` is called. The alternative is to delete the record on cancel, but a cancel hook isn't reliable when the editor just closes. Writing only on save avoids that problem. I still need to check what create currently relies on, such as id allocation and any child rows it writes. A saved company must still get a proper id, and saving with `SaveAll` must still store the name the user typed.

The test pins this down. It starts with one stored company. It calls create twice, saves only the first after renaming it, and leaves the second unsaved. The list, read in order, must be exactly the existing company followed by the newly saved one, and the server must report no errors. That shows the cancelled company leaves no trace and the saved one isn't lost.